When a user picks a new member in a cube field's filter, a formula elsewhere on the sheet that reads the filter cell still shows the old value. This holds on the page that comes back and on the next page load. Formulas that depend on the filter cell should reflect the chosen member at once, so the page agrees with the report.

ChooseMember adds the chosen member to the report filter and registers a cube member tag with the formula engine. It then calls sheet.Calculate() and only afterwards, when there is a report, calls RefreshPivotTable. The refresh is what writes the new member into the filter cell (C2 in the test). So the recalculation runs against the old cell contents, and a dependent formula such as =C2 keeps the stale value until some later recalculation. The fix is to move Calculate after the refresh. I prefer that over calling Calculate a second time, because one pass after the data is final is enough. When report is null there is no refresh, and Calculate still runs, just as before. The doc comment also needs to change to say the report runs first and the sheet recalculates after.

In the existing filtered-report test, I'll put =C2 into E2. After choosing [Time].[2009], E2 should read 2009 in the returned page and also in a fresh Page(book). That second check shows the recalculated value stays in the book and is not just a one-off render.